When the user logs in with "remember me" on, the app keeps the password under the "Sifre" key in plain Xamarin.Essentials Preferences, next to the phone number and token. It should be kept in the platform's SecureStorage instead, and no copy should stay in Preferences. The login tests currently check Preferences for the password, so they need to follow it. With "remember me" on they should confirm SecureStorage holds the password and Preferences holds none. With it off they should confirm no password is stored anywhere.

The login tests read the password back from Preferences. Giris_RolunAnaSayfasiniVeProfiliAcar expects "1234" after logging in with each role. BeniHatirlaKapali_SifreSaklanmaz expects an empty string when the "remember me" switch is turned off. Once the password is written with SecureStorage.SetAsync in the login page and in App's credential check, both assertions would test the wrong store. They would fail, or pass for the wrong reason.

SecureStorage.GetAsync is asynchronous, so both tests become async Task methods and await it. The file also needs System.Threading.Tasks. Blocking on .Result inside a test would work, but xUnit supports async tests directly, so there is no reason to. For the remembered case I check two things. SecureStorage must return "1234", and Preferences.Get("Sifre", "") must now be empty. The second check pins down that nothing is still written to the old place.

For the switch-off case I assert Null rather than an empty string. GetAsync returns null for a missing key, and the removal paths in App now call SecureStorage.Remove instead of writing "". A null result shows the key is not set. I keep the TelefonNo check as it is, because the phone number is still stored in Preferences.

Migrating an old plain-preferences password belongs to the startup tests. It probably needs its own test that seeds Preferences, starts the app, and checks that the value moved.